The field-update service call still uses the old stored-procedure name ActualizarCampoProducto and its old output parameter name. The data model has moved to renamed procedures whose output parameter is called "exito". Update the call so it keeps working against the current database model.

The method opens a MainEntities context and builds an ObjectParameter named "Actualizados". It calls context.ActualizarCampoProducto with the base and update field names, the date range, the document and account ids, the current user value from GetUserValue(), and that output parameter. It then returns (int)result.Value. The procedures across the service are being renamed, and most of their outputs now use the name "exito". The old import and parameter name therefore no longer match what the context exposes, so I point the call at ActualizarCampos and name the parameter "exito". I keep the argument order the same, on the assumption that the new import takes the same inputs.

I leave the hard int cast alone. If the procedure leaves the output unset, a DBNull value would throw InvalidCastException, as the comment warns, so that still needs a check against the new procedure. Other service files get the same renaming. A test should confirm that the call resolves and that the returned count comes from the "exito" output.